On the settings screen, the checkbox beside "Enviar fotos somente via Wi-Fi" shows the opposite of the setting. When the option is off it looks ticked, and when it is on it looks empty. The box should match the saved value so technicians can trust what they see.

The view model builds ImageCheckboxWiFi from UploadPhotosOnlyOnWiFi through WhenAnyValue and Select. The mapping is backwards. When the value is true it picks the blank outline image, and when it is false it picks the filled check image. The setting itself toggles and saves correctly. Only the picture lies. The fix is to swap the two file names in that Select. I don't want to negate the property or add a converter in the XAML, because the property name says what it holds and the image should follow it directly.

The settings test already taps the label and checks Settings.UploadPhotosOnlyOnWiFi before and after. It never looked at the image, which is how the inversion got past it. I'll read the App's Data from Application.Current and check ImageCheckboxWiFi in both states. Before the tap it should be the outline-blank file, and after the tap it should be the checked file. That pins down both branches of the mapping against the real setting.